The .agd/.cfg save code has names that hide what things are. A writer is called "steam", and there is a redundant cast when padding the byte buffer with spaces. The code should say plainly what each variable holds, and saved files must stay byte-for-byte the same, so that later maintainers can follow the encoding workaround.

This routine writes the buffer to a temporary .agd file through a StreamWriter given only a path. That writes UTF-8 without a byte order mark, so characters from U+0080 to U+00BF come out as 0xC2 followed by their Latin-1 byte. The file is then reread, the 0xC2 bytes are dropped, and the result is padded with spaces to the end of the block. The writer is named "steam", which reads like a typo and says nothing about the .agd target. I'll call it agdWriter. The same cleanup of names (agdBytes, cfgBytes, agdfile, hex) is going on elsewhere in this plugin and in a sibling plugin.

The padding loop stores `(byte)(32)` into newtxtfile. The literal 32 already fits a byte as a constant, so the cast is noise, and I'll drop it. This is a rename plus a no-op cast removal and nothing else: the Close/Dispose order, the loop bound of 1023 and the file paths stay as they are. A test should save a label containing '°' and check that the output bytes match the output from before the change.